The properties panel can keep a selected category after that category has been disposed. Reinitializing the categories, or removing the last remaining one, leaves SelectedCategory pointing at a dead object, and bindings and SelectedCategory listeners are never told. The selection should become empty when its category goes away, with the usual change notification and event. Separately, one named value without a definition should not make the whole method that walks the named values return null. The other entries should still be processed.

The SelectedCategory setter ignores null on purpose, so that normal UI interaction cannot leave the panel with nothing selected. But InitializePropertiesCategories relies on assigning null before it disposes and recreates every category. That assignment does nothing, so the old selection survives the rebuild. The removal path has the same problem. After disposing a category it assigns Categories.FirstOrDefault(), and when no categories are left that is null, which is ignored again. The comment there even admits the selection keeps pointing at the removed category.

I want to keep the setter's rule for ordinary assignments and make disposal the one case that clears it. I could relax the setter, but that would let any caller, including a two-way binding, wipe the selection. Instead, in these two places I reset m_refSelectedCategory directly. Then I call NotifyPropertyChanged("SelectedCategory") and RaiseSelectedCategoryChanged(old, null) so observers see the same signals the setter would send. In InitializePropertiesCategories I only notify when something was actually selected. In the removal path I try FirstOrDefault first and fall back to clearing only if the field still holds the removed category. That way a real replacement still goes through the setter. The setter comment needs updating to describe the new rule.

In the loop over named values, a null Definition currently causes an early return null from the whole method. Skipping that entry with continue seems right, since one bad entry should not discard the rest.

Tests should check three things. Reinitializing clears the selection and raises one change event, with the old category and null. Removing the last category does the same. Removing a selected category while others remain selects the first one left.